Unit landed cost on purchase lines is moving to a per-base-unit figure. The shortfall this service derives when no total is given (landed value of the lines minus the invoice amount) must stay correct for lines bought in presentations, not be overstated or understated.

When total is not positive and the purchase has details, the service adds up each line's CostoLandedTotalUnitario times CantidadPresentacion, falling back to Cantidad when CantidadPresentacion is zero. Lines with no landed cost count as 0. That only fits if the unit cost is per presentation. The landed cost calculator now sets PrecioFOBUnitario to Subtotal divided by CantidadBase whenever CantidadBase is positive, so the unit landed cost becomes per base unit. CompraService also changes to multiply it by the presentation's Unidades. Keeping the presentation count here would undercount a line whose presentation holds several units and throw off the "145 against 130 gives 15" difference.

So I multiply by d.Cantidad on every line. I still need to confirm that a detail's Cantidad holds the base quantity, to match CantidadBase in the calculator. The rest stays as it is: the value is used only when it exceeds MontoTotalFactura. A test should use a line in a multi-unit presentation and check that the difference comes from base quantity times the per-base-unit cost.